When the launcher starts and the update server cannot be reached, it stays stuck in its starting state instead of going offline on the last channel line it kept. The check also ignores the mirrors the line names, never offers a newer launcher, and ignores "Install updates right away". Account ownership should also be current before the phase is decided. A check should do all of this, so the launcher is usable offline and stays up to date.

Right now the check returns early during an install or a launcher swap. Otherwise it fetches the channel, keeps the raw bytes and reads it with the server key. If a NoServerException comes back, a non-quiet check leaves Offline and the phase untouched. That is right for a later manual check. On the very first check, though, the phase is still Phase.Start, so nothing ever moves the launcher past it. I will let the first check (Phase == Phase.Start) take the same path as a quiet one. Channel ??= Remembered() fills in the kept line only when nothing is loaded, so a line already read is not thrown away. I still need to check what Remembered gives back when nothing was ever kept. I also refresh the account before any of this, so ownership is known whichever path is taken.

On success I hand Channel.Mirrors to _source, so downloads can go on from a mirror. Then I await NewLauncher() and return early if it takes over, because deciding the game phase is pointless during a swap. After Decide, if _config.Auto is on and the phase is Stale with Version != Newest, I run Install(false). The tests should cover these cases: a first check with no server goes offline on the kept line, a later failed check changes nothing, installs go on through a mirror, and auto-update starts only when the game is stale.